The intro-screen script in gameplaystart sets oneText's alpha through a misspelled throwaway local, alhpa, declared in two places just to carry a value. It is noise that makes the fade code harder to read. Set the alpha directly, with the fade behaviour unchanged.

In the setup method of gameplaystart, the code declares float alhpa = 0 and then copies it into tempColor.a before writing the color back to oneText. In the fade step, while ForTex is below 0.5f, it adds 0.005f to ForTex, copies ForTex into another local named alhpa, and assigns that to tempColor.a. Neither local does anything beyond carrying a value one line further, and the misspelling makes them look like they might matter. I plan to assign 0 and ForTex straight to tempColor.a.

I keep the copy-modify-assign pattern through tempColor, because the color's alpha has to be set on a local copy and then assigned back. The fade threshold, the step size, and the Invoke of movejeep after 2 s all stay as they are. The same kind of cleanup is happening in the enemy and terrain scripts. Nothing here changes behaviour, so a check only needs to confirm that the text starts transparent and fades toward 0.5 as before.